When the game throws during a test, the exception text just lands in the captured output and the test still passes unless it happens to check that text. Tests should fail whenever the game throws, so that hidden errors surface instead of going unnoticed.

GameTest collects everything the game prints in a StringWriter. Printed() returns that text and clears the buffer, but nothing looks at it for errors. If the game logs an exception, a test only notices when it asserts on that exact output. Anything printed after a test's last call to Printed is never read. I want Printed() itself to assert that the text contains no "Exception: ". Every existing read then gets the check for free.

To cover output nobody reads, I'm making GameTest implement IDisposable. xUnit disposes each test class instance after the test, so Dispose can call Printed() and fail the test on any leftover exception text. That beats adding a check to each test by hand. Some tests may start failing now, such as the reset-and-video path and the Jobs save/restore path. Those are probably real game errors and need fixes elsewhere. A test should show that a game exception fails the test even when no output is asserted.